When a lookup fails, the "not found" message lands in a different place depending on the call site: the conversion log, a toast, the console, a window, a box, and so on. Every failed entity lookup should report through one common message channel, so users find these errors in a single predictable place.

In the view model, the sub-generator lookup calls FindHelper.TryFindEntity with MessageDisplayType.CONVERSION_LOG. A missing generator key therefore gets reported only in the conversion log. After that the method returns without running a generator, closing the batch or clearing the templated object, so the only sign of failure is a message most users never look at. The same kind of per-call choice shows up across the commands: Concise, Toast, Console, Standard, Cli, Log, Window, Both. The cause is simply that each call site picked its own display type.

I will point these calls at MessageDisplayType.MLCenter and leave the lookup logic and the early returns as they are. Where a call also wants a dialog, as with the old Both, I will combine the flags as MLCenter | Box. I won't drop the message or add new handling, because the failure paths don't change. The remaining TryFindEntity, ParserHelper and RegularMessages call sites still need checking for stray display types. A test should check that a missing sub-generator key produces an MLCenter message and leaves the batch and templated object untouched.